The character creator's Random button never picks the last head, body or legs appearance, so one set of character parts can never appear in randomized characters. Randomizing should be able to choose every available part, including the highest-numbered one.

RandomData picks headID, bodyID and legsID with Random.Range(1,50). That is UnityEngine's integer overload, whose upper bound is exclusive, so the results only run from 1 to 49. The sprites are then loaded from "Characters/People/" plus that ID. If the part folders really go up to 50, folder 50 is unreachable by randomizing. The cause is reading the bound as inclusive, not a gap in the loading code. The smallest correct fix is to raise the upper bound to 51 for all three IDs.

I keep the lower bound of 1, since the folders appear to start at 1. It would be cleaner to derive the count from the resources or a shared constant, but that is a bigger change than this fix needs. The name pick uses Range(0,1218) with the same exclusive bound; that is probably fine for array indexing, but NamesArray's length still needs a look. A test should confirm that repeated randomizing can return both 1 and 50, and that a sprite for ID 50 exists for Head, Body and the arm parts.